After a joker hides some answer buttons in the singleplayer quiz, the next round can show those buttons with empty or stale labels, because they come back only after the round's answers are filled in. Every button that reappears should show the new round's answer text.

Right now the round setup rewinds the answer tweeners and then switches on _currentQuizRound.QuestionType to fill the buttons. After that it sets the flag through FlagTextureSwitcher, and only at the very end does it call ActivateButtons. Buttons the joker deactivated in the previous round are therefore still inactive while their labels are being looked up and written. A lookup that skips inactive objects would probably miss those labels, so a reactivated button keeps its old or blank text.

The fix is ordering. I'll call ActivateButtons right after ResetTweeners and before the switch, then drop the trailing call. Everything that fills buttons then sees them active. I could instead make the label lookup include inactive children, but that means touching every fill path, and I'd still need to check how those paths find their labels. The flag line stays where it is. A test should use the joker in one round, start the next, and check that every button is active and shows the new round's answers.